In the second-platform bridge condition, the field that holds the stonework is named `theHStonework`. The stray "H" looks like a typo, and it makes the code harder to read and search. It should be named consistently with its siblings `theHut` and `theGarden`, with no change in behaviour.

`BridgeToNextPlatformCondition` keeps a bridge, a hut, a garden and a stonework. It registers one proxy state listener on the hut, the garden and the stonework. `CanBeConstructed` returns true only when all three report `IsBuilt`. The stonework field is called `theHStonework`. That breaks the `theX` pattern the other fields follow, and a search for `theStonework` misses it. Another class in the project already uses `theStonework` for the same object, so the odd name stands out here.

The fix is a rename to `theStonework` everywhere in this class: the declaration, the assignment in the constructor, the `AddStateListener` call and the check in `CanBeConstructed`. The field is private, so nothing outside the class should need to change, though a quick project-wide search is still worth doing. Logic, listener wiring and the constructor signature all stay the same. A test should pin down that `CanBeConstructed` is false until the hut, the garden and the stonework are all built. It should also confirm that a state change in the stonework still reaches the proxy's listeners.